The generated wrappers in the Dwf namespace, starting with the DwfPage one, spell the same "true" and "false" codes of the type protocol through one generic constant class. Across the wrapper set the same numbers go by many different names, so a reader cannot easily tell that the codes are the host's boolean results. I want the DwfPage, DwfMetadata and DwfMergeType wrappers to express these results the same way, through the exchange host's own true/false values. What crosses the boundary must not change: 1 still means done or true, 0 means not this type or false, and -1 means an exception.

Today every btp_ function in the DwfPage wrapper returns GenericConst.BoolTrue or GenericConst.BoolFalse. This covers the two conversion entry points (one with an explicit null branch), btp_IsAssignable, btp_ReInterpretObj, and the function that hands out the DwfPage Type object. The null branch marshals the null and reports true. The DwfPage branch casts, marshals and reports true. Anything else reports false. The interrupt catch in the conversion functions returns -1 directly. In btp_ReInterpretObj and the Type-object function, both the interrupt catch and the general catch return false, and the general catch calls ExchangeHost.ReportException first.

The problem is naming, not behaviour. The shared interop constants spell 1 and 0 through a whole family of classes: GenericTypeMgrTokens, GenericConst, PyBoolean, _BOOL, Sharpifier, PyCastResult and more. The note at the top of that constants file states the protocol: 1 is done or true, 0 is not this type or false, -1 is an exception. It also says that names used in fewer places should point at ExchangeHost.PyTrue and PyFalse inside the wrapper files themselves. So for these functions I use ExchangeHost.PyTrue and ExchangeHost.PyFalse. They sit on the same host class the wrapper already calls for ReportException, and they say plainly that the value is a boolean for the host. Switching to PyCastResult or PyBoolean would be another valid choice. It would only swap one alias for another, though, and it would not tie the Dwf wrappers to the host they return to. The DwfMetadata and DwfMergeType wrappers get the same substitution in every matching spot, so the three stay in step. The remaining Dwf wrappers probably need the same pass.

First I need to confirm that ExchangeHost.PyTrue is 1 and PyFalse is 0, and that both are int-typed, because every one of these functions returns int. If either value differs, the rename silently changes what the host sees. I leave the literal -1 on the interrupt paths as it is. It is not a boolean, and the constants file already names it in its own classes. I also keep exactly which path returns which value. One oddity stays visible: in btp_ReInterpretObj and the Type-object function the interrupt path returns false, while in the conversion functions it returns -1. The protocol note lists interrupts under -1. That mismatch deserves its own look, but it is not part of a rename.

GenericConst itself stays defined in the shared constants, since other wrappers may still reference it. Nothing in this file should need it after the switch, so if anything stops compiling, it is a typo in a substituted name rather than a missing definition.

A test should pin down the numbers rather than the spelling. Converting a DwfPage should return 1 and give back a non-null pointer. Converting null through the branch that allows it should return 1. Passing an object of another type should return 0. Calling btp_IsAssignable should return 1 for a DwfPage and 0 for anything else. Asking for the Type object should return 1. A forced failure in btp_ReInterpretObj should return 0 and report the exception. The same checks on DwfMetadata and on the DwfMergeType enum wrapper would confirm the three behave the same way.